In the kick-off handling, case 81 of the game loop, a local flag records whether the kick-off ball has crossed |x| 2.6 and been attached to the receiving player. Its current name, boolAlternateSpawnAvail, suggests something about spawning, which has nothing to do with what it tracks. That misleads anyone reading or changing the kick-off logic. The flag should have a name that says plainly that the ball has been received, and the behaviour should stay exactly as it is.

In case 81 I declare a local bool set to false. Then, depending on whether iExtraWait is -7, I check if Mathf.Abs(BallPos.x) exceeds 2.6f. If it does, I reset the ball at its current x/z with fBallRadius as height, attach it to iPlayerAnspielbar[1] or [0], and update iPlayerSteuerbar and iPlayerLastTouchedBall. I set the flag to true in both branches. Afterwards, if the flag is set, I clear both FireButtonHoldTime entries, hide the PlayerAnspielbar arrow renderer, and probably do more to start open play. The flag only ever means "the kick-off pass has reached a player". The name boolAlternateSpawnAvail points at spawning and is simply wrong for this, so I rename it to ballReceived.

I could restructure the block or drop the flag by moving the follow-up code into each branch. But that would duplicate the reset of FireButtonHoldTime and the arrow hiding, which is exactly what the flag avoids, so a rename is the smallest honest fix. The variable is declared inside the case, so every use sits within this block. I only need to rename the declaration, both assignments and the condition. A search for the old name elsewhere is still worth doing, but there should be none. Behaviour must not change, so the only check needed is that it compiles and kick-off still hands the ball over past |x| 2.6 for both teams.